Several everyday editor paths have no test, and some of them fail. Nothing exercises the View menu: the Slide Library thumbnails view, "Show build order", the fixed and custom zoom, and the floating Database panel. Nothing covers switching presentations from the Window menu, "Reset Windows", or the Help menu items. Ordinary mistakes are also untested, such as opening a file that does not exist or opening the same presentation twice. Turning on the Slide Library's thumbnails view is unreliable, especially under Mono. These paths should work, and tests should keep them working, because users reach them all the time.

The slide library's thumbnail updater owns a background thread. Its StartUpdating simply calls Start on that thread, and the existing comment already notes that Thread.Start throws if it is called a second time. Choosing Thumbnails from the Slide Library submenu probably starts updating again after the view has already been live, so the second call throws. The worker's _update also calls _thumbnailGenerator directly on the background thread, on the assumption that the generator never touches UI objects. Under Mono, text is laid out by one thread at a time, and the list view's thread is the one painting the windows. A generator that draws slide text from the worker therefore collides with that painting.

For the restart, I check ThreadState. If the thread is no longer Unstarted, I do not call Start again. Instead I ask for every thumbnail afresh by calling UpdateThumbnail for each key in _thumbnailSourcesToListViewItems. I hold that table's SyncRoot while iterating, because the worker reads it. This also recovers thumbnails that were skipped while none were wanted, which a no-op guard would leave blank.

For the generator, I marshal the call through _listView.Invoke so painting happens on the list view's own thread. The other option is a shared lock around all text drawing, but that would have to reach every paint path in the editor. Invoke keeps the change local, and the worker still does the scheduling. A generator returning null, as the names view does, must still leave the item untouched. I need to check that the worker holds no lock the UI thread could be waiting on when it calls Invoke, or the two threads would deadlock.

On the test side, the Database panel floats as a form of its own, so a search through the editor's controls will not find it. I am adding a FindOpen helper that walks Application.OpenForms and returns the first control of the given type.

The View test opens two files the way Main does and switches the library to Thumbnails. It then checks that ShowBuildOrder is set, that 50% gives a Zoom of 0.5, and that the Zoom dialog's number box at 150 gives 1.5. For the Database panel, the grid must be visible and enabled, the slide view must be disabled, and the bound DataTable must have rows. Choosing "&0: " plus the first filename from the Window menu must make that presentation active, and Reset Windows must run without error. The Help test answers the About and Activation dialogs before clicking anything. It checks that the Activation error text is reported and no Authentication message appears. Opening a missing .opf must report "Could not find file" with the full path. Opening one file twice must leave exactly one context, and the editor must still be alive at the end.